Saving a budget type's credits in the article form loses its amendments. An account that has only an amended amount is dropped on save, and re-saved lines lose their amended values. Amendments entered elsewhere should survive when the credits are saved again.

On save, the form first checks CheckChangeForm. It then collects the grid rows whose tag is a bgBudgetArticle with AmountApproved plus AmountProposal above zero and hands them to bgBudgetArticleComponent. Storage for the budget type is wiped and these rows are re-inserted. A row carrying only AmountProposalEslahieh or AmountApprovedEslahieh counts as zero, so it is never re-inserted and its amendment disappears. The insert also writes just the two base columns, so even kept rows lose their amendments. The fix is to load the two Eslahieh amounts into the article and write them back on insert. I also widen this filter, and the matching one in the sibling form, to include both amendment amounts.

I am keeping the delete-and-reinsert model rather than moving to per-row updates. The comments change to match: a row is dropped only when all four amounts are zero. A test should set amendments on two accounts, save an approved amount on one, and assert both rows keep their amended values.